When an FTL gate on the route to the confirmed destination is shown on the map, it gets no frame of its own. Its indicator already reports that it has a custom icon, so it should draw the destination nine-slice frame, turned with the icon and pulsing like the gate ship's frame, and then the landmark's usual mission mark on top.

The gate class derives from a landmark indicator. It already sets IconRotation from the direction between the map node and DestinationNode, corrected by the camera rotation. It returns true for HasDefaultIcon, and HasCustomIcon is true whenever IsDestinationGate holds. I still need to confirm what happens in the draw path today when HasCustomIcon is true and this class does not override DrawCustomIcon. The base ObjectIndicatorSource throws NotSupportedException in that case. The landmark parent is getting its own DrawCustomIcon at the same time, which draws the tracked or untracked mission mark through the new DrawIconMark helper. So I override DrawCustomIcon in the gate class.

The override first draws rules.DestinationGateNineSlice centred on uiScreenRect. I scale it by lerping from DestinationGateNineSlicePulseScaleBegin to DestinationGateNineSlicePulseScaleEnd, using the phase of App.Clock.Time within DestinationGateNineSlicePulseInterval. It is rotated by IconRotation and tinted by colorScale. After that it calls base so the mission mark draws over the frame, and the order matters here. If the interval is zero or negative, t stays at 0 so nothing divides by zero, and the frame stays at the begin scale. I use UnclampedLerp so the configured scales pass through unchanged. I should check that those rule fields exist in ObjectIndicators. A test should pin the frame's scale at the start and middle of an interval, the zero-interval fallback, and that the mark still draws after the frame.